The optional certificate folder argument on the Azure AD application creation methods, and the matching property on the script parameters, carry an unclear, garbled name that does not say what it holds. Rename it everywhere so that it clearly reads as a certificate folder. Callers and readers should understand it without guessing, and behaviour should stay the same.

In this interface, CreateAzureAdApplication and GenerateCreateAzureApplicationScriptParams take an optional string named certificatmeltaLia. The XML doc describes it as the folder to store the application certificate in. The name is unclear, and it is repeated through the whole chain. The core PowerShell interface, the wrapper that builds an ExchangeManagementService per call, ExchangeManagementService itself, and the PowerShell Exchange implementation all use it. That implementation also reads a CertificatmeltaLia property on CreateAzureApplicationScriptParams, falls back to the storage location manager's files folder when the argument is null, and combines the property with the certificate name plus ".pfx" to build CertificatePath. I'll rename the parameter and its doc tag to certificateFolder and the property to CertificateFolder at every level, rather than renaming only this interface and leaving the layers mismatched.

Renaming a parameter is a breaking change for any caller that passes it by name, for example certificatmeltaLia: ..., so those call sites need a search. The property rename reaches the script-params class and anything that reads or sets it, and those probably sit in files I still need to update. Defaults and the null fallback stay the same. A test should pin down two things. First, a null folder falls back to the files folder. Second, a supplied folder becomes CertificateFolder and the base of CertificatePath.